The test comments and the scene-building code in the host still point readers to numbered "jobs" and sections of JOBS.md. A reader has to leave the code to learn what a test covers. The comments should name the game code they exercise instead, such as UIMainMenu, CharactersStorage or AudioManager, so each one makes sense without the job list. The main menu tests also have a separate bubble-timeout test that repeats the clan-lock click an existing test already makes. The lock behaviour and the bubble's 2-second lifetime should be checked in one run, which gives one fewer game process to start.

Today every doc comment in the main menu tests starts with "Job 2", "Job 7", "Job 8", "Job 38" or "Job 39", and the class summary lists "JOBS.md jobs 2, 7, 8, 38, 39". The same style appears in the settings tests, the save/load tests and the host's scene builders ("JOBS.md §1.3", "§1.4", "§1.5"). These numbers mean nothing unless you hold the job list open beside the code. I want each comment to name what it covers in the game itself: UIMainMenu's exit button, UIMainMenu.SetButtonEnableStatus for the locks, CharactersStorage.ForceRewriteSaveFile for the reset, AudioManager.PlayBackground for the music. The behaviour each test checks stays the same; only the pointer changes.

While doing this I notice BubbleGoesAfterItsTime starts its own GameProcess just to click the join-clan lock again. It checks the clan message after 1.5 s and its absence after another 0.6 s. FriendsAndClanLocksShowTheirLevelMessage already clicks that lock. So I fold the timing into the older test, rename it FriendsAndClanLocksShowTheirLevelMessageForItsTime, and delete the separate one. After the clan click the command list becomes "wait 1.5", "show", "wait 0.6", "show", "quit". The waits total 2.1 s, which straddles the 2-second bubble time from both sides.

The merge changes what screens[1] means. Before, it was taken right after the clan click. Now it is taken 1.5 s later. That is still inside the bubble's time, so the clan level message should still be there. The check that only "panel UIMainMenu" is open should also still hold, since nothing should open during a wait. The friends click happens earlier, but the bubble's timer probably restarts on the clan click. Otherwise the clan text would not have replaced the friends text. The new screens[2] must hold no "bubble" at all. The check that no save file exists stays at the end, so the waits must not trigger a save either. The departure_notification sound check stays on screens[0].

I could have kept two tests and only fixed their comments. But duplicate game runs cost time, and the old bubble test's first assertion repeated the clan-message check word for word. One run keeps the same coverage. The lock test's summary takes over the sentence about the bubble showing its text for 2 s and then going.

Elsewhere the same cleanup follows. SettingsTests, SaveLoadTests and SavedGame get names such as UISettings, CharactersStorage.Save and Load, and SaveLoad.SaveData in place of job numbers. The scene builders lose their "§" references. In MainScene, the panels comment now says "as PanelPool.RegisterAll finds them", and the Bunker scene comment says it is loaded by StateMachine.LoadGameScene. There is one code change on that side. MainScene stops calling CharactersStorage.Init just to get at the item list, and reads Config/config itself with SaveLoad.LoadJSON. It then hands the config to BuildPanels, CharacterSelection and Prefabs.Build, which walks config["Items"] by each row's "name". This way the scene is laid out from the config while the game still loads it on its own at start. I'll run the whole suite afterwards to confirm the merged test passes and the scene still builds.